On the new school year form, pressing the confirm button to form the classes opens a second Yes/No prompt asking whether to form N classes for the chosen year. The user has already set up and confirmed everything on the form, so this prompt is just an extra click. Pressing the button should form the classes directly and then report that the school year has been formed.

Today the BttYES handler goes through the class rows and sets UchGodAccept to UchGodAuto when ChBoxYearManual is unchecked. It then shows a MsgBox asking "Сформировать классы (" & Vsego & ") на " & UchGodAccept & " учебный год?". On No it re-enables BttYES, BttBack, BttESC and BttMeClose and exits. Only on Yes does it open LclConStr and clear UchGod. I will delete the prompt together with its cancel branch, so the handler goes straight into the Try block after UchGodAccept is set. That branch was the only re-enabling done at that point, so nothing is left half-disabled. Whatever the handler does on success or on an exception stays as it is, though I should check how the buttons end up after each path.

The tests currently script a "Yes" answer through CatalogEnv.Answering, and the first one asserts that the question text appeared. They need to call Answering without a scripted answer. The first test should instead assert that the captured messages include period & " учебный год сформирован.", which proves the run reached its end. The UchGod contents checks stay as they are, so the formed rows still pin down the klass and fio values. The second test only needs the scripted answer dropped.